Several test methods in this test class carry prefixes such as J2_, J3_, J4_, J7_, J30_ and J31_ in front of otherwise descriptive names. The prefixes carry no meaning for someone reading a test run or the source. They clutter the test output and make the names harder to scan. Some of them also repeat across tests, so they don't identify anything uniquely. The wanted outcome is for each test name to state only the behaviour it checks, with the bodies and assertions unchanged. The test report should then read as a plain list of behaviours.

Each affected test is an xUnit [Fact] whose name starts with a short code and then gives a readable sentence. Examples are J2_UnlockedRoomsPayTheirRateEachSecondDoubledByHappyMonkey and J31_SpaceAndCheatsCreateTheRoomsMaxOrMinOrderUnlessFull. Two tests share J2_. The meaning of these codes is unclear from the code itself. The descriptive part already says everything a reader needs, so the prefix only adds noise.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I could rewrite the names into some other convention, such as Method_Condition_Expected. That would churn the names for no gain, and it would break anyone's habit of finding a test by its sentence. Renaming in place keeps the intent visible and keeps the change purely cosmetic. The bodies stay untouched: the Played(), TestGame.Start(), TapsPay1000 and game.Run/game.Play calls and every Assert keep their current form.

The edge case is a name collision. Once the prefixes are gone, two methods in the class could end up with the same name. The two former J2_ tests have different sentences, and so do the others here, so they stay distinct. I still need to check the rest of the class for any unprefixed method that already uses one of the new names. The other files that change in the same effort probably hold similarly prefixed tests, and I should strip those too for consistency. I also need to look for any test filter, CI script or documentation that selects tests by these prefixes, because those would stop matching after the rename.

No new test is needed, since behaviour doesn't change. Verification means the class still compiles and the same set of facts runs and passes, now under the cleaner names. The test count should match what it was before, which confirms that no test was lost or merged by a collision.